Across the UI code, and in at least one spot in the player name-tag setup, the same two-step "get the component, add it if missing" idiom is written out by hand dozens of times, mostly for LayoutElement. This is noisy and easy to get subtly wrong. We want one shared, consistent way to fetch-or-attach a component, used everywhere the pattern appears, with no change in runtime behaviour.

Right now each call site calls GetComponent<T>() on a GameObject or component and, if the result is null, calls AddComponent<T>(). In this file that happens for the Go button's layout, the Close button's layout, and the hint label's LayoutElement. The hint case reaches the component through hintLabel directly but adds through hintLabel.gameObject. Other files repeat the same two lines for LayoutElement, CanvasGroup in PopIn, and NameTagLayout. The duplication is the whole problem: two lines of boilerplate per site that distract from the sizing code that follows.

I'll put a generic GetOrAdd<T> extension on GameObject in the NorsaVia.UI namespace. Every site then becomes a single call, and the hint label goes through hintLabel.gameObject so it matches the others. An extension reads better at each site than a static helper in GlassKit. It also lets the player code use it by adding a using for NorsaVia.UI.

One edge case to respect is Unity's overloaded null check: the helper must compare with == null rather than use ?? so destroyed components are handled the way they are today. A test should pin down that the helper returns the existing component when one is present, adds exactly one when it is absent, and that calling it twice never creates a duplicate.